In the Test Policy flow diagram, the connector arrows between steps don't touch the shapes they are meant to join when a shape is narrower than its cell. The shape is drawn centred in the cell, but the arrow's horizontal ends are placed as if the shape sat against the cell's left edge. So the arrow starts inside or to the left of the first shape and stops short of the second. The arrow should run exactly from the right anchor of the start shape to the left anchor of the finish shape, wherever the shape is centred.

At present the connector's end points are computed in two different ways. The vertical coordinate already treats the shape as centred in its cell. It takes the cell's Y, adds half the cell height, subtracts half the shape height, then adds the anchor's y. The horizontal coordinate only adds the anchor's x to the cell's X, which assumes the shape's left edge is the cell's left edge. That holds only when the shape is as wide as the cell. For a narrower, centred shape, both ends sit too far left by half the difference between cell width and shape width.

The fix is to give x the same centring treatment as y. The x becomes the cell X, plus half the cell width, minus half the shape width, plus the anchor's x. This applies to both the start point (right anchor) and the finish point (left anchor). I could offset the anchors themselves elsewhere, but the y term here already owns the centring logic. Keeping both axes in one place is consistent and local. The no-shape branch, which uses the cell's left edge at mid-height, is left untouched. The explanatory comment above needs updating so it describes the x formula too. When the shape width equals the cell width, the new offset is zero, so existing full-width layouts keep their current points.

A test should build a two-step diagram whose 2×2 shapes are narrower than their cells and lay it out. It should then check that the connector's first path point is the first shape's right anchor and its last point is the second shape's left anchor. The expected values should be in the diagram's scaled units, for example (4, 3) and (10, 3) times the scale.